Thumbnail cells for new stream rows sometimes show the wrong image. When a row's thumbnail bytes are only an empty placeholder, the cell keeps whatever pixbuf the renderer last drew for another row. That stale image can appear against the wrong stream. Placeholder rows should show no thumbnail.

The cell data function decodes the row's bytes into a Pixbuf, scales it to fit ThumbnailWidth and ThumbnailHeight, and assigns the result to cellRendererPixbuf.Pixbuf. When bytes.Length is zero it skips the whole block. GTK reuses a single renderer for every row in the column, so skipping the assignment leaves the previous row's scaled image in place. Placeholder rows then inherit another stream's thumbnail. The comment even states the current behaviour: the placeholder "leaves the renderer's pixbuf unchanged".

The fix is an else branch that sets the renderer's Pixbuf to null for the empty case, and the comment changes to say that the placeholder clears the pixbuf. I keep the length check so that Pixbuf is never built from empty data. The GException path is separate, and I still need to look at whether a decode failure should also clear the image. A test should render a row with image bytes, then a placeholder row, and check that the renderer's Pixbuf is null after the second.